Three gaps in the beach menu need closing. After picking a character, its model should stand on the menu, idle at the origin, not only its name and stats. Volume settings made with the BGM and SE bars should still apply after the game is quit and started again. A character's stat numbers should show the whole value with its power-ups included, for example a saved power-up level of 3 on the first character's speed should read 53/100. Players expect the menu to show their choice and to keep and honour their progress.

Today the menu tests check the character select flow, the name sprite and the stat texts for an unupgraded character. They also drag the volume bars and check Game.Instance.BGMVolume and the looping SE_Ocean source, all within one session. Nothing checks that the chosen character's model appears, that the volumes survive a restart, or how a stat reads once IsPowerUpCharacter holds a level. Each of these probably misbehaves somewhere in the menu or the save code, and those fixes go elsewhere. This file must pin the behaviour down so that it stays fixed.

For persistence I follow the pattern the power-up test already uses: capture play.Data after Play.ToMenu, change state, then open a new Play on that data and assert. For volumes I swipe the bars as before, quit with "quit", and expect BGMVolume 0.75 and SEVolume 0.05 in the new session, so saving has to happen when the game ends and not only at some later point. For the stat, I set IsPowerUpCharacter[0, 0] to 3 directly and close the main tutorial so the state gets saved. In the new session I tap the title's start button, wait, and expect MaxSpeed_Num to read "53/100". That fixes the exact figure, so a display that drops part of the value, or shows only the base, fails.

For the model I add one assertion to the existing selection test: after play.Show(), the screen should list Chara03(Clone) in state Wait at position (0.00,0.00,0.00). This ties the model to the third character that was selected, not to some default. I keep the other stat assertions as they are and rename the volume test to say it also covers the game's end.